Several labels on the main form have field names that do not match their purpose or their designer Name property. The Siemens DRY and DRF option labels live in fields called lblFanucDetail2 and lblFanucDetail1, though their Name is lblSiemensDRY and lblSiemensDRF. The Fanuc tool-number label lives in lblSiemensVar10, though its Name is lblToolNumberFanuc. This makes the form code and its tests misleading and easy to get wrong. The fields should carry the same meaningful names as the controls, with no change in behaviour.

Right now the Siemens status update sets lblFanucDetail2 to the DRY on/off text and lblFanucDetail1 to the DRF text. SiemensLabelsZuruck resets both fields to "***" along with the other detail labels. In the designer, lblFanucDetail1's Name is already "lblSiemensDRF", and lblSiemensVar10's Name is "lblToolNumberFanuc" on the tab whose Text is "Fanuc". So the field names say Fanuc where the data is Siemens, and a generic Siemens slot where the data is a Fanuc tool number. The cause is just stale naming. I'm not fixing any logic.

I'm renaming the fields so they match their Name strings: lblSiemensDRY, lblSiemensDRF and lblToolNumberFanuc. Changing the Name strings to fit the old fields would be the wrong way round, because the Name strings are the ones that describe the data. The rename has to reach every place that uses these fields: the declarations, the construction and property block in InitializeComponent, the Controls.Add calls on grpFanucDetails and tabPageSiemens, the Siemens update code, and the reset array. Any other code that writes the tool number into lblSiemensVar10 needs a look too. It probably sits in the Fanuc polling path.

The tests look up fields by string through Pruefstand.Text. A field that no longer exists would break them at run time rather than at compile time. So the Siemens test should read lblSiemensDRY and lblSiemensDRF for the "SBK … DRF" sequence in both the all-off and all-on cases. The Fanuc tests should read lblToolNumberFanuc for the tool values "5" and "7" and for the "***" error case. The expected texts stay the same, which confirms that only the names change.